The custom list control misbehaves in two ways. When its item list is empty, the vertical scrollbar's range is pushed to -1, which drags Minimum and Value below zero. The off-screen buffer's Graphics is also left holding a device context it never releases. Both should be fixed so an empty list scrolls normally and drawing to the buffer keeps working.

When the items change, the control sets _vScrollBar.Maximum to _items.Count-1 so that Value maps to a row index. With no items that is -1, and lowering Maximum below Minimum drags Minimum and Value down with it, so later code can read a negative row. I want to clamp it with Math.Max(_items.Count-1, 0) and keep the comment in step. An empty list then leaves Maximum, Minimum and Value at 0. That means any row read at Value 0 still needs a bounds check against the empty list.

In SetOffScreenProperties the control builds the bitmap and a Graphics from it, then calls GetHdc and stores _offScreenHdc. It never calls ReleaseHdc. While a Graphics holds its HDC, using it for ordinary GDI+ drawing probably fails, and the catch swallows that failure. I'll drop the GetHdc call. Any remaining uses of _offScreenHdc still need a look.

The row Draw methods in the other files dispose the Graphics they are handed, which would kill the shared off-screen Graphics. They have to stop doing that and leave the Graphics to the caller.

A test should cover three things: an empty list gives Maximum 0 and Value 0, the off-screen Graphics still draws after a row's Draw call, and repeated resizes succeed.